The enemy attack scripts in this family all share the same forward-probe code, and it is noisy. It builds a brand-new Vector3 from frontoffSets' own components every frame. It multiplies Vector3.forward by one. It also computes the object's name into a local that is never read. I want this cleaned up across the attacking scripts without changing how enemies detect each other or chase the hero.

Right now the update loop turns Vector3.forward*1 into world space through raycube.transform.TransformDirection. It then draws a 1-unit ray and casts a 1.5-unit ray from raycube's position plus new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z). Since Vector3 is a value type, that rebuilt vector is simply a copy of frontoffSets. Adding frontoffSets directly gives the same origin, and dropping the *1 gives the same direction. So the Enemy-tag check, b_enemychecker and the enemcheck timing behave exactly as before.

A little further down, colname (called enemName or enem_name in sibling scripts) is filled from gameObject.name.ToString() and never used. The plan is to delete it, though I still want to search each class to confirm that no later branch reads it. The same block is copy-pasted into attacking2 through attacking6 and several unnamed siblings, so each one gets the identical edit. Pulling the probe into a shared helper or base class would remove the duplication properly, but that is a bigger refactor than this cleanup needs. A check should confirm that the ray origin, direction and 1.5f length are unchanged, and that enemies still pause when another Enemy is ahead.